When a product has its parts-per-unit set to zero, the document grid's weight calculation fails. It divides and takes a modulo by that value and throws instead of showing a weight. A product with no parts-per-unit defined should get a weight of quantity times unit weight.

Right now the Weight column for each row is built from myDocQty, PartsPerUnitLocal and EachProdWeight. It counts whole units as myDocQty divided by PartsPerUnitLocal, times the weight. It then adds the leftover parts, myDocQty modulo PartsPerUnitLocal, times the weight and divided by PartsPerUnitLocal. When PartsPerUnitLocal is zero, the integer division and the modulo probably throw a divide-by-zero, and the decimal division would also throw. The existing comment already says the formula reduces to quantity times weight when parts per unit is 1. Treating zero the same way is the natural fallback.

I'm putting a conditional inside the tmpWeight assignment. It uses myDocQty*EachProdWeight when PartsPerUnitLocal is zero and keeps the current formula otherwise. I'm not clamping the value to 1 earlier, because PartsPerUnitLocal may be used elsewhere in the method and I don't want to change that. Whether a negative parts-per-unit value can occur still needs a look; I'm leaving it alone. Tests should pin down two cases. A product with PartsPerUnitLocal zero should get quantity times weight. The documented example, quantity 27 with 12 per unit and weight 2.4, should still give 5.4.